When a user passes an `--api-base-url` that is not an absolute URI to the agent-memory telemetry command, the value is silently ignored. The command then quietly falls back to configuration or localhost. The command should reject such a value with a clear validation error, so that a typo does not send requests to the wrong server. The other CLI commands should behave the same way.

Right now `ResolveApiBaseUri` returns the option only when it is non-blank and `Uri.TryCreate` parses it as absolute. Otherwise it moves on to `API__BASE_URL` and then a localhost default, and the doc comment describes that skipping. So a user who explicitly asks for a specific server can end up talking to a different one without noticing. I'll keep the happy path as it is. After it, if `options.ApiBaseUrl` is still non-blank, that means parsing failed, so I throw `AgentMemoryTelemetryCliValidationException` with "--api-base-url must be an absolute URI." I'm raising it from the validation exception type the handler already uses, not an ArgumentException, so it surfaces like the other input errors.

A configured value that fails to parse stays skipped, and the doc comment needs updating to say this. A blank or whitespace option still falls through. The same guard goes into the sibling handlers, each with its own exception type. Tests should cover three cases: a relative value like "foo" throws, whitespace falls through to configuration, and a valid absolute URI wins.